In TableSSOApps, the lookup methods that read rows with a data reader close it only when everything succeeds. If reading throws, the reader stays open until the command is disposed, which can hold the connection busy. Readers should always be released, including on errors.

Right now the load methods in TableSSOApps do `var dataReader = command.ExecuteReader()` inside a try block. They read at most the first row through ReadDataReader and then call `dataReader.Close()`. The comment there admits the weakness: the reader is closed only on success. When Read or ReadDataReader throws, control goes to the catch, and the reader stays open until the command is disposed. On a shared connection or inside a transaction from GetSqlTransaction, that open reader can probably block later commands. The second method, near line 243, follows the same pattern.

The fix is to make each reader a `using var` declaration, so it is disposed when the try block exits by either path. I'm keeping the explicit Close on the success path, since closing twice is harmless, and I'm updating its comment to match. A full try/finally would do the same job with more code. A test should make ReadDataReader throw and then check that the same connection can run another command right away.